The configuration conversion methods in the control-unit converter each build a new configuration object in a local called `result2`, right next to a boolean out parameter named `result`. The two names are easy to confuse, and they say nothing about what each one holds. I want the locals renamed so each one plainly says which configuration version it holds. The goal is code that is easier to read and safer to edit later. Behaviour, signatures and return values must stay exactly the same.

Both conversion methods follow the same pattern. They set the out flag `result` to false, build a new configuration inside a try block, set `result` to true and return the new object. The V2 conversion builds a `ConfigurationV2`. The V3 conversion builds a `ConfigurationV3`, moves each rack's `Device` list into `Module` and clears `Device`, then assigns a `NetworkBus` built from `conf.GlobalNode.NetworkBus`. In both methods the new object sits in a local called `result2`. Next to the `result` flag, that reads like a second success value rather than the converted configuration, and in the V3 method it is easy to mix up `result2.Bus` with the input `conf`.

I'll rename the local `newConfV2` in the first method and `newConfV3` in the second, so each name states its type and that it is freshly built. I'm keeping two version-specific names rather than one shared name like `converted`, because the file holds conversions to both versions and the suffix makes a glance at either method unambiguous. Renaming the out parameter instead would change the public signature and every caller, so I'm leaving `result` alone.

Only the local declarations and their uses inside each method change: the object initializer, the rack loop, the `NetworkBus` assignment and the return statement. The catch blocks, the shared-rack comment and the logic stay as they are. No test needs new assertions. The existing conversion tests, if there are any, should pass unchanged, which confirms the rename did not alter behaviour.